SetCellStyle in the Excel export helper has to be written out as a static call, ExcelHelper.SetCellStyle(range, ...). Its colour parameters are named background and foreground. Callers should be able to style a range fluently, range.SetCellStyle(...), and pass the fill and font colours by the argument names backcolor and color.

Today SetCellStyle is a plain static method that takes the ExcelRange as its first argument. It always centres the range horizontally and vertically and draws a border around it, Thin by default. It sets a solid fill only when background is given and the font colour only when foreground is given. The behaviour is fine. What is wrong is the calling shape. I will mark the range parameter with `this` so the method becomes an extension on ExcelRange, and rename the two colour parameters to backcolor and color. That probably matches how new export code, for example the Pulsar console and journal views, wants to name them.

Existing static callers still compile, such as the ArchivesSingleDeviceDataTableViewModel rows, which now use View.Internal.ExcelHelper.SetCellStyle(text). One thing needs a look: any caller passing background: or foreground: by name breaks, so I need to search for those and update them. A test should check that a null colour leaves the fill and font untouched, and that a given colour applies a solid fill or sets the font colour.